The start-up tests drive the app by hand today. Each test file has its own launch helper and digs through the Forms element tree with long LINQ chains to find the main page's buttons. That makes the tests brittle and hard to read, and it is hard to write new ones for login and start-up behaviour. Nothing checks what the app shows at start for a saved account (its logo) or with no network (the error alert). I want the tests to describe screens the way a person sees them, and to cover those two start-up cases.

Right now StartTests keeps its own static RentalApi on loopback and a private Launch method. That method sets App.apiurl, runs Host.Launch on MainActivity with a new temp directory and an empty Intent, and returns the activity. The button test then casts Application.Current.MainPage to NavigationPage and takes CurrentPage as MainPage. It walks the page's logical children, then nested StackLayouts, down to the Buttons, and compares their Text values. Any layout change breaks that chain, and the login tests I want would need the same launching and tapping plumbing again.

So I am moving launching into a shared TestPhone class. It owns one RentalApi, sets the Connectivity override, and returns a Screen built from the API URL and a data folder. The folder is a fresh temp one unless one is passed in. Screen exposes Root, Top, Activity, Tap, Type and a text Show() dump, and the tests assert on that dump. The main-page check becomes a Contains on the four "button:" lines in order. I strip "\r" first so line endings don't matter. I am not adding more tree-walking helpers, because text output reads like the screen and does not depend on layout nesting.

The new start test needs state to survive between launches. I launch once into a chosen folder, set Preferences "id" to es002, and relaunch with the same folder. The dump should then show the es002 logo image. A third launch into that folder with NetworkAccess.None should show the no-internet alert with its 確定 button. This pins down that the folder parameter really keeps preferences, and that Connectivity.Override is applied before the app starts. The renderer test only needs the activity, so it takes it from Screen.Activity. After the move the usings for Linq, Android.App, Android.Content and Brirador.Droid are no longer needed, and Xamarin.Essentials is needed for Preferences and NetworkAccess.